When I open one patient whose dossier has contact persons, LORVIREX contact details or external care providers, and then switch to another patient or role that lacks those sections, the pages for those sections stay visible. Visibility should follow the sections of the current patient or role, so pages for sections they do not have disappear.

The three checks look for the "contactpersonen", "contactgegevens_lorvirex" and "externe_hulpverleners" entries in the fetched list of dossier sections. Each one only ever sets its AppState flag to true when it finds a match and never sets it to false. Because the AppState outlives a single patient or role, a flag set once stays true for every later fetch, and the page keeps showing. The doc comment above SetContactGegevensPageZichtbaarheid already describes this behaviour. I will rewrite that comment to say each flag now follows the current fetch.

The fix is to assign each flag directly from whether Find returned a match. Then every fetch sets the flag to true or false. I prefer this over resetting all flags to false at the start. A reset would also work, but direct assignment keeps each check self-contained and cannot be undone by forgetting a reset. The lowercase Id match is unchanged, so a null Id in the list would still throw. I also need to check that callers run all three checks on every fetch, including when the list is empty. Otherwise a stale true could survive that way. A test should load a patient that has all three sections, then one that has none, and assert that all three flags are false.